In the sign-in manager, both the check for whether a day has been claimed and the save of a day's claim use a local variable named `y` for the bit mask of the day. The name says nothing, and anyone reading the bitmask sign-in logic has to work out what it means. Rename it so its purpose as the day's bit is obvious. Behaviour must stay the same.

In `LoadPicture` the mask is computed as `1<<ID-1` and ANDed with `signInCount_new` or `signInCount_Day`, depending on `isNewPlayer`. In `saveSignIn` it is computed from `date.Day-1` and added to one of the same two counters, chosen by `id`. In both places the variable `y` holds the single bit for a given day of the month. Calling it `dayBit` makes it plain that those counters are bitfields indexed by day. I keep the change to a pure local rename. The expressions stay exactly as they are: precedence already makes `1<<ID-1` shift by `ID-1`, and the `+=` accumulation is untouched. No callers are affected, because the variable is local to each method.

Whether `+=` could double-add a bit on a repeated save, and whether `ID` or `date.Day` can fall outside 1 to 31, are separate questions. I leave them alone so that this stays behaviour-neutral. A quick test should confirm two things: that saving a day then makes `LoadPicture` report it as claimed for the same counter, and that unclaimed days still return false, as they do now.